When the login request to the token endpoint fails, the form stays broken. No reply is read, nothing appears in the error label, and the login button is never turned back on, so the user cannot retry. A failed submit should show a short failure message and re-enable the button so the user can try again.

Right now the login code calls HttpHelper.ExecuteWithCookie and then opens a StreamReader on http.Response.GetResponseStream() with nothing guarding it. When the request fails, there is no response to read, and the read throws. Everything after it is skipped, including setting lb_error.Text and turning btn_Login back on. The form is left disabled with no message. I also need to check how this exception surfaces on the worker thread.

I plan to wrap the read and its UI updates in a try/catch. On success the behaviour stays as it is: the reply text goes into lb_error and the button is re-enabled, each through Invoke when InvokeRequired is true. The catch does one marshalled call that sets lb_error to "提交失败" and re-enables btn_Login. That keeps both controls on the UI thread.

I considered checking http.Response for null first. I chose the catch because it also covers a failure partway through reading the stream. The catch matches any Exception, which is wide, but any failure here should end the same way.

One edge case: both paths only update the controls when InvokeRequired is true. If this code ever runs on the UI thread, nothing gets updated, just as today. A test should simulate a failed request and check that the message appears and the button is enabled again, and check that a successful reply still shows its text.